The lobby gem shop only handles a cash purchase that goes unpaid, which correctly shows the purchase-failed message, and the free ad gems. There is no check that a paid cash purchase actually gives the player gems, and none that the gems survive leaving the lobby. A paid purchase of the second shop item should add 100 gems and show the item-received popup. After that, a return to the title and back to the menu should still show the same total. Otherwise players could pay and lose what they bought.

Today the shop test taps the second gem item with no payment. It expects `Msg.ERR_PURCHASE_FAIL` and zero gems, then dismisses the dialog. Next it taps the ad item `GameServer.ADS_DAY_LIMIT` times, each tap adding `GameServer.ADS_REWARD`, until `Msg.ERR_ADS_LIMIT_OVER`. The wallet is only ever read locally through `LocalPlayer.ins.wallet.jem`. So nothing shows that a successful store payment is credited, or that the balance comes from the server rather than from a client-side counter that would reset.

I want the test to drive the store so its next answer is a paid one, with a bill id. The hook for that is `Purchaser.SetNextPurchasePaid`, which probably needs adding or exposing alongside the purchaser wiring. Then tapping `UiShop_Jem_Item#1` should raise no dialog, leave the wallet at 100 and show `UiGetItem`. The ad loop keeps running on top of that 100, so its expected totals shift by 100, and the limit still stops it at `ADS_DAY_LIMIT`. The unpaid case stays first, so both outcomes of a cash tap are covered in one run. The one-shot "next purchase" setter keeps the paid answer from leaking into later taps.

To prove the server keeps the gems, I end the session with `s.ToTitleEnd()` and wait up to 10 seconds for `Session.ModeMenuShown`. Then I compare the wallet with the total from before. That call is asserted false, which I take to mean it returns false on a plain return to title, though I should confirm what its return value signals. Whatever grants the paid gems probably has to go through the server and update the wallet the client reloads on login. That side still needs a look in the purchase handling.